On a quote line, when a product code exists at more than one issue level, the user is asked which issue to use. After they pick one, the line takes that issue's description, price and nominal code, but its estimate does not get that issue's routing. The routing is either left as it was or copied from the wrong product, so the line's estimation routing does not match the issue the user chose. Picking an issue level should copy that issue's routing into the line's own estimate, the same way a single-match lookup already does.

The lookup has two branches after a product code is entered. With exactly one match, it calls copyProductRouting with that product's key, the line's own item ID read from the grid, the true flag and its Master_Routing. With more than one match, the user chooses an issue from a picker, and the line is filled from selectedProduct. The routing call in that branch is wrong in three ways. It passes tblProduct[0].Product_Key, so it uses the first match and not the chosen issue. It passes zero as the item ID. It passes false as the flag. The Master_Routing comes from selectedProduct, but the routing rows are looked up for a different product and are not tied to the line. That is why the estimate ends up with the first issue's work centre, or nothing at all.

The fix is to make the multi-match branch call copyProductRouting the same way as the single-match branch. It should pass selectedProduct.Product_Key, the item ID read from the grid with itemsItemID, and true. I am not adding a separate path for picked products, because the single-match call already does the right job and the two branches should behave the same. The comment above the single-match call describes the false/zero split as intended, so it needs rewording. It should say that the line's own item ID goes in with the true flag in both branches, since the user was already asked whether to replace the line's routing. I still need to confirm that copyProductRouting treats true plus a real item ID as "write into this line's estimate", since I am inferring that from the single-match use.

The test should set up the case that fails today. It needs two issues, B and C, of product P2, both manufactured internally with a master routing, and each with a stage 10 routing on a different work centre (WC2 and WC3). Line 2's issue level is cleared so the lookup runs again. F12 is sent to the grid display. The first search dialog is closed without a choice, and the second one, the issue picker, gets row C and Select. The test should check that two pickers appeared and that tblQuoteEstimationRoutings for that line's detail ID now holds WC3. Under the old code it would probably hold WC2, from the first match, or nothing at all.